On backends other than NIPP, the signature pad receipt prints nothing. There the print data carries the delivery itself under "dataobject", not a delivery report model, and the receipt cooking ignores it. The receipt should print the delivery's own fields under "DeliveryReport", so the signed receipt is produced and stored.

Today DeliveryReportCooking only serializes when data["dataobject"] is a DeliveryPrintReportModel, which is the NIPP direct delivery receipt and the NIPP signature pad receipt. When the signature pad on another backend passes a Model.Delivery, the check fails and serializedData keeps whatever it started as, so the layout gets no DeliveryReport. I could build a DeliveryPrintReportModel from the delivery, but that model probably carries NIPP-specific fields, and the other backends' layouts likely expect the delivery's own fields. So I add a second branch for Model.Delivery that puts the object itself under "DeliveryReport" through SerializeObject. I also update the class summary.

A null data still falls through, and the model branch keeps first priority. A test should cover the signature pad flow for delivery 0080007501 on a non-NIPP login: choose the receipt layout, sign, and synchronise. It should then assert that a PNG receipt ending in _0080007501 ends up in the store's images folder.